When a score report finishes after the race-finish screen has already been destroyed, for example when the player leaves quickly, the failure callback touches UI objects that no longer exist and throws. The callbacks should do nothing once the screen is gone.

The score-report callbacks on RaceFinishFullScript run asynchronously, so they can fire after Unity has destroyed the component. OnReportFail currently goes straight to ContinueButtonIcon, SubmittingScoreContainer and ContinueButton with no guard, which throws on a destroyed object. I'm adding an early return when `this == null`, since Unity's overloaded equality reports a destroyed MonoBehaviour as null. OnReportSuccess already has a guard, but it checks `gameObject != null` first. Reading `gameObject` on a destroyed component itself throws, so the `this != null` check has to come first to short-circuit. I'm swapping the order instead of dropping the gameObject check, so the success path keeps both conditions.

I'd rather guard inside the callbacks than unsubscribe in OnDestroy, because I don't know whether the leaderboard interface supports removing a pending callback. The other async handlers in this class probably need the same review. A test should destroy the screen while a report is pending, then fire both the fail and the success callbacks and check that neither throws.